Opening the page layout view from a page extension or page customization does not draw anything useful today. The layout kind comes from the object's PageType, and extensions and customizations have none. What is wanted instead: asking for the layout of an extension or customization shows the page it extends, merged with what that page's extensions add. That is the view a developer working on the extension expects.

The Container case for Page, PageExtension and PageCustomization takes the symbol as given and reads the object's syntax from the symbol index to decide the layout kind. PageLayoutQuery.kindOf returns None for anything that is not a page, including extensions and customizations, so an extension never gets a layout. The outline query already merges a page's extensions when it is asked for the page itself. So the fix is to redirect to the base page before anything else runs. I'll add a small pageOf helper on PageLayoutQuery. It uses TryBaseObjectSymbol on the index and falls back to the symbol it was given when the index has no base, for example when the extended page isn't loaded. A plain page probably has no base and maps to itself. I'm keeping kindOf unchanged rather than teaching it about extensions, because the layout really is the page's layout and the page's syntax should decide the kind.

The existing layout test should now start from "Cust Ext", resolve it through pageOf, and then check the same things as before: the fields, which of them come from the extension, the factbox and the rendered output. It should also keep asserting that kindOf on the extension object itself is still null.